Sorting a comma-separated number list with `SortItem` on `Module` gives wrong results today. Whenever two neighbours are out of order, one value is copied over the other instead of the two trading places. The list ends up with duplicates and lost entries. When a companion list is passed by reference, it gets corrupted the same way. Both forms should return a correctly ordered list that keeps exactly the same items, with the companion list kept in step. Separately, callers should be able to call `FadeIn` and `FadeOut` without passing a delay.

In both sort loops, when `intA > intB` the code first calls `SwapItemByPos(sourceString, i + 1, GetItemPos(sourceString, i))`. That probably overwrites slot i+1 with the item at i. It then writes slot i from `GetItemPos(sourceString, i + 1)`, but that read now returns the value just copied there. So both slots hold the old item at i, and the item that was at i+1 is gone. The companion-list overload does the same thing to `newOtherString`. Every swap therefore loses a value, which explains why sorted output has repeats and missing numbers.

The fix is a plain three-step exchange. I read the item at i into a local first, write slot i from slot i+1, then write slot i+1 from the saved local. I do the same with a separate saved value for the companion list, so the two lists keep moving together. I could also reorder the two existing calls, but any order that reads after a write hits the same trap. Saving the value first makes the intent obvious and leaves `SwapItemByPos` untouched. `int.TryParse` still produces the comparison values, so non-numeric items parse to 0 and sort as zero. That behaviour is unchanged and is not part of this fix.

The fade change is small. `FadeIn` and `FadeOut` get a default `delay` of 0, so existing calls that pass a delay still compile. Other callers in the project may be calling these helpers and probably need a look. Tests should check three things: that "3,1,4,2" sorts to "1,2,3,4" ascending and "4,3,2,1" descending; that the companion list "c,a,d,b" comes back as "d,c,b,a" alongside the descending sort; and that a shuffled list, once sorted, still holds exactly the original items.